The Dialog class has several misspelled identifiers: CheckClickOutOffDialog, m_skipTypesToApplayDarkColor, m_applaydDarkColor and m_dialogInteractibleDisabledOnDarkColor. The misspellings also show up in the header comment and in the comment in HideDialog. They make the code harder to read and search. The public method is called from the board, so its odd spelling spreads to other files. I want these names spelled correctly, matching the clean-up of similar typos elsewhere in the project, such as the audio source fields and the force-target field. Behaviour must stay exactly the same.

Dialog handles its own darkening and click-out closing through a few members whose names are misspelled. The public method CheckClickOutOffDialog returns early while m_onClose is set, which happens during the fade-out. It also does nothing before the dialog is fully shown, when click-out closing is off, and while a scene loads. Otherwise it closes the dialog when a click lands outside its screen rectangle. UpdateDarkColor depends on three private or protected fields. The first is m_skipTypesToApplayDarkColor, which is handed to GetDialogsCount when it is not null. The second is m_dialogInteractibleDisabledOnDarkColor, which makes BlockClick run once per change of covered state. The third is m_applaydDarkColor, which records the last darkness value so that InitAllTextColors runs only when the value first differs and m_textElementInitialColors is still null.

There is no bug here, only spelling. "OutOff" should be "OutOf", "Applay" should be "Apply", "applayd" should be "applied", and "Interactible" should be "Interactable". I am fixing these names because someone who searches for "apply" or "interactable" will not find them, and the public method name looks like a mistake to anyone calling it.

The approach is a straight rename of each identifier and of every reference to it, with no wrappers and no kept old names. I could leave an obsolete CheckClickOutOffDialog forwarding to the new one for compatibility. The only caller I know of, though, is the board's mouse handler, and I am updating it in the same pass, so a shim would only keep the typo around. The private fields have no outside callers. m_skipTypesToApplayDarkColor is protected, so subclasses that set it, probably in Awake next to m_dialogType, have to be found and renamed too. I still need to search the project for them, because a subclass that misses the rename will fail to compile rather than fail quietly.

The comments that mention the method by name, the class header and the note in HideDialog about setting m_onClose first, also need the new spelling. Otherwise they point at a name that no longer exists. The same spelling pass covers the sound and music managers' audio source fields and Character's force-target field and BreakRandomBodyPart, which follow the same pattern.

There is one Unity-specific edge case. A serialized field that is renamed loses its value in scenes and prefabs unless FormerlySerializedAs is added. The fields in Dialog are protected or private and not marked for serialization as far as these lines go, so a plain rename should be harmless here. The same is probably true of the renamed fields elsewhere, but I should still confirm that no inspector-exposed field is affected. Any UnityEvent or SendMessage that refers to CheckClickOutOffDialog by string would break silently, so I need to grep the project and its scene assets for the old name too.

For verification, the project compiling with no leftover references is the main check. Behaviour should be pinned down by confirming three things. A click outside the top dialog still closes it, and a click during the fade-out is still ignored. A covered dialog still blocks input once and darkens no lower than 0.5, then unblocks when it is uncovered. A dialog with a skip-types list still counts itself as alone when GetDialogsCount with that list returns 1.